Two level problems need fixing. First, when a portal sends the crate through and sets it down 2 units past the far gate, outside that gate's trigger, the far gate can stay marked as "just arrived". After that, a character walking into the portal is not sent through as they should be. Every character walking into a gate must still be sent across, whatever the crate did before. Second, on a level's help slides, Return should show the next slide in the same place as the first one. On the last slide, Return should close the help and unpause the game.

In GateTwo_Script.OnTriggerEnter, GateOne's "triggered when portal" mark is set for anything that enters, before the teleport runs. The mark exists so the arriving object is not sent straight back, and it is cleared when that object leaves GateOne's trigger. A crate sent through GateTwo is probably put 2 units past GateOne rather than on it. It never enters GateOne's trigger, so it never leaves it either, and nothing clears the mark. That stale mark then blocks a later character's trip through the pair.

I could clear the mark on a timer or after the crate lands, but that spreads the bookkeeping around. It is simpler to set the mark only when something will actually be placed on GateOne. That means the Boy, the Girl, the balloon group, or a crate that is set down on the gate, which I take `doNotApplyForce` to mark. Probably the offset landing is the forced-push case. The mark should also only be set when GateTwo itself is not already marked, because in that state no teleport happens. GateOne probably needs the same look in the other direction, which I still have to check.

The test drives both triggers by hand with SendMessage, so the order of events is exact. The crate enters GateTwo and lands at -16. The Girl walks into GateOne and arrives at 13. The exit, enter and exit events then come in the order the engine reports them. Next the crate enters GateOne and lands at 11. Finally the Girl enters GateTwo, and she must come out at -18. A second test covers the help slides. Help_1 and Help_2 are built under the HUD's Help_Group, and the level must be paused after one frame. Pressing Return once must put Help_2 at Help_1's x position. Pressing it again must remove Help_Group and clear `InGame_Script.gamePaused`. Whatever handles the help input still needs a look to confirm it behaves this way.